The ball controller script carries leftover noise: every GameObject.Find result is cast to GameObject even though Find already returns that type, and each frame the movement code builds a throwaway Vector3 only to overwrite it on the next line. The script should read cleanly and avoid the pointless per-frame work, with the ball's behaviour left exactly as it is.

In Awake and Start, Ballmove looks up Levelfail, Particles, Crashparticle, Coinparticle and Controllers through GameObject.Find. Each result is wrapped in an explicit (GameObject) cast. Find's return type is already GameObject, so the cast is a no-op that only clutters the code. The input handling computes a camera-relative forward and right direction. It flattens y, normalizes, and then does two things for each force: it assigns forwardForce and rightForce a fresh new Vector3(), and the very next statement overwrites that value with direction times axis times moveSpeed. Vector3 is a struct, so this allocates nothing on the heap. It is still dead work and misleading to read. I'll drop the casts and the two dead initializations and keep every assignment that follows.

Nothing else about behaviour changes. The SetActive(false) calls, the object names and the force formulas all stay as they are. A null Find result behaves the same with or without the cast, so a missing object still fails when SetActive is called on it. The Levelfail and Levelcomplete screens get the same kind of tidy, where (float)0.9 casts become 0.9f literals. No new test is needed. A quick play check that movement, jumping and the fail and complete panels behave as before is enough.